Several domain service contracts fall short of what the tills and back office now need. A training session's report cannot be produced without closing the session. Which products count as coupons cannot be stored or read. The Zapper service exposes nothing to send or update payments. The stock lookup should take the warehouse first, as the other warehouse lookups do.

Today `IZapperService` is an empty interface, and `NullZapperService` implements nothing, so no caller can ask it to push or refresh Zapper payments. I am giving it send and update operations. The null implementation gets empty bodies, so sites without Zapper keep working. `ITrainingSessionService` only offers `CloseSession(pos, print)`. I am adding a way to build the session report for a pos without closing it. There is also no contract for keeping the set of coupon products, so I am adding one that reads their ids and replaces the list with a given array.

`IMovementDAO.GetStockInSaleUnitFor` currently takes warehouseId fourth. The new serial-number lookup takes the warehouse first, so I am moving warehouseId to the front here to match. All four ids are ints, which means the compiler will not flag a caller that still passes them in the old order. I have to check every implementation and call site by hand. A test should call the stock lookup with distinct ids, so that any swap shows up.

Other tests should check that the null Zapper calls do nothing and do not throw. They should also confirm that coupon products round-trip, including an empty array.